The policies singleton, along with a few GUI and data classes around it, carries small bits of clutter. Settings are loaded through throwaway "Memo" locals that are read once. The lazy `Instance` getter stores a local it never uses. There are redundant `.ToString()` calls on strings, a magic key code 13, an `Array.Clear` on a freshly allocated array, and temporary variables that only feed one assignment. None of this is a bug, but it makes the code noisier to read and trips compiler and analyzer warnings. I want it tidied with behaviour left exactly as it is.

Right now the `Instance` getter creates `XMLInfoPolicies loader = new XMLInfoPolicies();` and never touches `loader`. The comment beside it says this instantiates the singleton, so the constructor must assign `m_instance` itself, and the getter returns that field. The local exists only to hold a reference nobody reads, which earns an unused-variable warning. Keeping the bare `new XMLInfoPolicies();` as a statement preserves the side effect and drops the warning. I am deliberately not restructuring the singleton into a field initializer or `Lazy<T>`. That would change when the constructor runs and what it touches, and that is outside a cleanup.

The settings-loading block in the constructor follows one pattern for every setting except `LastSaveDir`, `LastMultiDir` and `m_ReuseLastMulyiDirectory`. It picks `Settings.Default.X` if its `Length > 0`, else a literal default, and stores the result in a `...Memo` local. The next line either `int.Parse`s that local or copies it into a field. Each memo is read exactly once. Inlining the conditional expression into the assignment keeps the same evaluation order and the same defaults: "24" for most numeric limits, "12" for requirements, "stylesheet.css", "XmlInfo-Settings.xml", "Report.html", "C:\\Projects", "Readdmme", and empty strings for the XSLT file and report criteria. I keep the "Readdmme" spelling as it stands. Changing a default value is a behaviour change, not a tidy-up. `int.Parse` still throws on a non-numeric stored value, exactly as before.

I considered pulling the repeated `Length > 0 ? value : default` into a helper. The code invites that. Still, it would add a new member to a class that just needs trimming, and the one-line form reads fine. `LastSaveDir`, `LastMultiDir` and `m_ReuseLastMulyiDirectory` already use the inline style, so this makes the block consistent.

The other files get the same treatment. In the multi-view launcher, `textBoxFileRootName.Text.ToString()` is already a string, so I drop the `.ToString()`. In `fillInFromTag`, `TrackingInfo ti` is declared at method scope and then assigned only in the VERSION/Start branch, so I move the declaration into that branch. The KeyPress handler compares to 13, and `(char)Keys.Enter` states the intent. In the criteria handler, the output path uses `comboBoxCriteriaSelection.SelectedItem.ToString()` while `LastReportFileName` gets `text`. I want the path built from `text` too. That only stays equivalent if `text` really holds the selected item's string, so I need to check how `text` is assigned before relying on it.

In the data class, `Array.Clear` on a newly allocated `NameValue[]` does nothing, because the array is already all nulls. I keep the remark that trailing null slots mark the end of the list. The `configItem`/`nameValue` temporaries are assigned straight into the arrays. The existing caveat stays true: more children than `MaxConfigurationItems` still throws IndexOutOfRangeException, and the `(string)` cast on `Tag` still requires a string or null.

For tests, the useful one pins the policy defaults: with every setting empty, the limit properties should read 24 (12 for requirements), and the string properties should read the literals above. With settings populated, the properties should reflect the stored values. `Instance` should return the same non-null object on repeated calls. For the criteria handler, the output box and `LastReportFileName` should both end with the chosen criteria.